The free-style FAPI screen has two problems. Upper-case hex such as "0A-FF" is turned into the wrong bytes, because only digits and lower-case a–f are understood, so a request typed in capitals quietly sends wrong data. Also, if building the payload or writing it to the hearing aid throws, the screen stays stuck showing an open request. Upper-case and lower-case hex should give the same bytes, and a failed write should clear the pending-request state while still letting the error surface.

GetHexVal subtracts '0' for anything below ':' and 'W' (87) for everything else. That gives 10–15 for 'a'–'f', but 'A' (65) minus 87 comes out negative, so upper-case input yields wrong byte values with no error. I want a third branch: below ':' subtract '0', below 'a' subtract '7' (55) so 'A' gives 10 and 'F' gives 15, otherwise subtract 'W' as now. A nested conditional keeps it one expression. I could instead upper-case or lower-case the string in WriteFapi before parsing, but fixing it in GetHexVal covers every caller of this public static helper. Characters that are not hex at all are still not checked. That is a separate matter and I am leaving it alone.

WriteFapi sets HasOpenFapiRequests to true and then parses and awaits _selectedHearingAid.WriteFapiData. If GetByteArray or the write throws, nothing resets the flag, so the UI probably keeps treating a request as pending. I'll wrap the body in try/catch, set the flag back to false in the catch, and rethrow so the caller still sees the failure. I'm not using finally, because on success the flag should stay true until a response arrives. Where it gets cleared on that path still needs a look.

Tests should check that GetHexVal gives 10 for both 'A' and 'a', 15 for both 'F' and 'f', and 9 for '9'. They should also check that a payload typed in capitals parses to the same bytes as the lower-case form. Finally, a write that throws should leave HasOpenFapiRequests false and still pass the exception on.